Several names in the slot code say "change" where they mean "chance", and one shuffle variable is misleadingly called `result`. Anyone reading the odds logic has to guess what these names mean. Rename them so they read correctly, with no change to behaviour.

The field `standOffChange` holds a probability-like value of 10, and in the risk code `GetChange()` returns a value that is compared against a random number in the range 0 to 99 to decide whether the streak continues. Both are clearly chances, not changes, so I rename them to `standOffChance` and `GetChance()`. That means updating the call site in the `random < GetChance()` check as well. I also need to search the project for any other reference to `standOffChange`, since its uses in this file probably don't stop at the declaration. Because the field is private, those uses should all be inside this class, and a build will catch any I miss.

In the Fisher–Yates-style swap loop, the temporary holding `anotherCard[i]` is named `result`. That is confusing right next to the comment about the HIGH/LOW result, so I rename it to `card`.

These are pure renames, so no test should see any difference. Existing tests on win chance and shuffle outcomes should pass unchanged.